Text constants currently come out with every backslash doubled, because the escaping assumes Snowflake. SQL Server treats backslashes as ordinary characters, so a value like C:\temp is stored or compared as C:\\temp. Text literals should keep the value exactly, escaping only single quotes.

Today ConstantText.ToSql doubles backslashes before it doubles single quotes. Its comment explains that this is for Snowflake, which reads backslashes as escapes. The nodes are now emitted for SQL Server, where a backslash inside a string literal has no special meaning. The extra escaping therefore changes the data: a value that holds a path or a regex pattern reaches the database with twice as many backslashes. The fix is to drop the backslash replacement, keep the quote doubling, and rewrite the comment to say that quotes are the only thing escaped. I would not add a dialect switch, since nothing in this code chooses between dialects.

Any other places that emit text literals probably still assume the Snowflake rules and need a look. Tests should pin down that O'Brien becomes 'O''Brien' and that a single backslash comes out as a single backslash. Mixed input is worth a test too: a quote next to a backslash, and a backslash at the end of the value, which SQL Server must read as an ordinary character and not as an escape for the closing quote.